Resetting the drawing to an empty problem is supposed to clear all of its bookkeeping, but the segment count `xianshu` survives the reset. Each caller that wants a clean slate has to remember to zero it separately, and any path that resets the problem without doing so can carry a stale segment count into the next drawing. I want resetting the problem to clear the segment count along with everything else, so a fresh or reloaded problem always starts from zero segments no matter how the reset is reached.

Right now `Sformat` rebuilds `st`, `zm`, `zb` and puts `p1` and `p2` back at -1, and its summary says outright that it leaves `xianshu` alone. So callers zero it by hand. The two new-file branches in the menu handler do it after `Sformat`/`Dformat`, the same two branches in the keyboard handler repeat it, and the method that resets `dian`, `xian` and `chexiao` has its own line with a comment explaining why. The duplication is a trap. Any reset path that forgets the extra line keeps the old count. Other callers of `Sformat`, probably the open-file path, still need a look to see whether they already rely on that.

The fix is to zero `xianshu` at the end of `Sformat` and update its summary. Then the hand-written resets and that comment can go. I could instead add the missing line wherever a caller forgot it, but that keeps the same duplication and leaves the next caller just as exposed. Moving the responsibility into `Sformat` fits what it already claims to do, which is return to an empty problem. The canvas and the text boxes stay outside it as before.

While I'm here, I'll tidy the deletion branch that removes a point from an `st` entry. It currently tests `k >= 0` twice, once to remove the text and once, with `i == 1`, to decrement `xianshu`. Putting both under one block makes it clear the count only drops when a segment is actually removed from `st[1]`. The behaviour stays the same. A test should draw a few segments and then run each reset path (both new-file branches from the menu and the keyboard, plus the other reset method). After each reset `xianshu` should be 0. Deleting a segment that is not present in `st[1]` should leave the count unchanged.